Two of the CSV export paths in EventDataRetriever write the timestamp, event type and details columns as raw text joined by commas. When a details string holds a comma, a double quote or a line break, the row splits into extra columns or lines, and a spreadsheet opening the file shows scrambled data. The grid-based export already escapes these fields correctly. The exports from the data retriever should produce the same well-formed CSV, with fields quoted and inner quotes doubled where needed, so that every export of the event log reads back cleanly.

Right now both export loops in EventDataRetriever call writer.WriteLine with "{0},{1},{2}" and pass the three values from GetEventColValue straight through for COL_TIMESTAMP, COL_EVENTTYPE and COL_DETAILS. Nothing is escaped. A details value such as a message containing a comma, a quote or an embedded newline therefore breaks the row. The grid export in the other file does not have this problem because it sends each cell through a private static CsvField helper. That helper uses Convert.ToString, checks for ',', '"', '\r' or '\n', and if it finds one it doubles the quotes and wraps the field in quotes.

I could copy that helper into this class, but then two copies would have to be kept in step. Instead I'll move it here as an internal static CsvField(object) on EventDataRetriever, remove the private copy from the other file, and change its three call sites to EventDataRetriever.CsvField. Both export paths here wrap each GetEventColValue result in CsvField. Because the helper takes object, it works the same way for grid cell values and for the strings this class produces. Convert.ToString also turns null into an empty string, so an empty cell gives an empty field. The format string and the column order stay as they are.

Tests should check that a plain value comes out unchanged. A value with a comma should be wrapped in quotes. A value with an embedded quote should have that quote doubled and the whole field wrapped. A value with either \r or \n should be quoted, and a null should give an empty field. A check that the two export paths here and the grid export give the same line for the same event would also help.